The test in which a stone obstacle is being cleared, then leaves and frees its cells, gives it only a few seconds of clearing time. Boot may use up that time before the test can tap and select the stone. The stone should still be there when tapped, and the wait should match its clearing time.

Right now the test puts the stone's "ct" at the served "meta"/"s" time plus 3. It then boots, taps the stone, asserts it is selected, and waits up to 300 frames for entity(StoneID) to become null. Three seconds of game time is a thin margin. If booting and the first frames advance the clock that far, the stone may already be gone when the tap happens, and the test then fails or checks nothing. I want a clearing time that is clearly longer than boot, so the stone is reliably present and selectable. I'll use 30 seconds.

The frame budget also has to follow, because 300 frames may no longer cover 30 seconds. Instead of another magic number, I'll name the seconds once as ClearSeconds and use it for both the offset and the wait, with the wait at ClearSeconds * 40 frames. At the 1/30 s frame step the suite probably uses, that leaves some headroom, and the two values can't drift apart again. The cell-freeing checks after the wait stay as they are.